The bad-passwords configuration helper in the security system no longer lines up with the rest of the project. The column enum for the bad-passwords table now uses descriptive member names instead of the old raw database names such as TBAPASSWORD, TBAOPTIONS and TBASOURCEPROJECTID. The invalid-input lookup has also moved into the MelveLor.PDB namespace, and the helper-namespace import it relied on is gone. Until the helper is updated it does not build alongside the other systems. The aim is to bring it in line so that reading, writing and creating bad-password rows behave exactly as they do today.

Today the bad-passwords helper reads and writes table rows through Row<TusrBadPasswordsColumns>, indexing them with TBAPASSWORD, TBAOPTIONS and TBASOURCEPROJECTID. It builds the password column's invalid-input rules through PDB.Helper.InvalidInputs, and it imports MelveLor.PDB.Development.Helper. The same move to readable column names is under way elsewhere in the project. The data-access and alarm helpers are switching to names like TidxGroupsColumns.Name and ParentID, TpdbItemsColumns.DeviceID, and TalaGroupsColumns.ParentID. Those helpers are also moving their InvalidInputs calls to MelveLor.PDB.InvalidInputs. This file still uses the old identifiers, so it is the part that breaks.

The fix is a rename throughout the file. TBAPASSWORD becomes Password, TBAOPTIONS becomes PlugInOptions, and TBASOURCEPROJECTID becomes PlugInSourceProjectID. The new names happen to match the editor-table column names the helper already uses, which are "PlugInOptions" and "PlugInSourceProjectID", plus BadPasswordsConsts.Columns.Password. I leave those string keys on the editor side alone because they belong to the grid configuration, not to the table enum. The InvalidInputs call becomes fully qualified as MelveLor.PDB.InvalidInputs, matching the other helpers. I keep the same arguments: InvalidInputFileType.Value, the view node's SystemType and NodeType, true, and whatever follows. Once nothing refers to the Development.Helper namespace, the import goes.

I could add a using alias or keep the old namespace import and use a short name. The neighbouring files write the full MelveLor.PDB.InvalidInputs name, though, so I do the same. That avoids the kind of ambiguity the old "PDB.Helper" relative path depended on. I also won't add compatibility aliases on the enum for the old names. Other helpers are already moving to the new members, and keeping both names would only hide leftover uses.

The behaviour of the three paths has to stay identical. ReadFromModelDefinition still copies the values only when both badPassword and dataRow are non-null. WriteInModelDefinition still uses string.Empty as the default for the password, still falls back to the PlugInOptions column's DefaultValue, and still gets the source project ID from the ProjectEngine's GetPlugInSourceProjectsProjectID. CreateNewBadPassword still sets the options to 0 and the password to dataRowInfo.Name before adding the row. The risk is mapping an old member to the wrong new one, especially swapping the options and source-project columns. I check each pair against the editor column it feeds, since those names already encode the meaning.

Other things need a look. There are probably other references to TusrBadPasswordsColumns' old members elsewhere in the security system, and probably other users of the old InvalidInputs location. They all have to move too, or the build will keep failing. The "using" removal is safe only if nothing else in this file comes from that namespace. The compiler will tell me.

For tests, I want a round trip on a bad-password row. Create a new row from a name, write edited values through WriteInModelDefinition, and read them back. Then assert that the password, the options (0 on creation) and the source project ID land in the matching editor columns. A second test should confirm that the password column's invalid-input rules are still filled in for the bad-passwords node type.